The parameter of the collider toggling helpers in EscHandlerMainMenu is called gameObjectobject. The name is awkward and says nothing about its role. It should be renamed so the code clearly says the method acts on a root object and its children. This fits the wider cleanup of unclear names across the scripts.

EnableButons and DisableButons each take a GameObject parameter called gameObjectobject. Each one walks every Collider returned by GetComponentsInChildren and sets enabled to true or false. The parameter name repeats the type and reads like a typo. It also hides the key point: the object is the top of a hierarchy whose child colliders get toggled. Other scripts are getting the same treatment, with names like temp, tmp and play_achievement replaced by descriptive ones. I'm renaming the parameter to root in both methods. I'm leaving the misspelled method names alone, because callers elsewhere may use them and fixing them would widen the change.

Behaviour does not change. The parameter is private to each method, so no callers need edits. The loop bodies stay exactly the same, apart from the identifier. No new test is needed. A quick check that the scene's escape menu still enables and disables its button colliders is enough.